The arrow impact handling in the Arrow class uses local names that misdescribe what they hold, which makes the code hard to follow and easy to misread. The normalized pre-impact velocity is named as if it were a surface normal. The hit object's ArrowHitAdjuster is called a "mover". A joint fetched from the struck object is named as if it belonged to the arrow. Rename these locals so each says what it actually is. Behaviour must not change: arrow placement, orientation, penetration depth and apple-chunk joint removal should all work exactly as they do now.

In the hit-handling code, `normalSurfaceVelocity` holds `previousVelocity.normalized`, which is the arrow's direction of travel just before impact. It has nothing to do with the surface normal. That matters because the name suggests the arrow is aligned to the surface, when it is actually backed off along its flight path and then rotated with `Quaternion.LookRotation` to face along that same path. `hitMover` holds an `ArrowHitAdjuster`, and its `previousMatrix` is used to map the hit point for moving targets, so "mover" doesn't match the type. `thisFixedJoint` is fetched from `hitObject` on the AppleChunks layer, not from the arrow, so the "this" prefix points at the wrong object.

I'll rename them to `flightDirection`, `hitAdjuster` and `hitFixedJoint`. Those names describe what each value is, and they follow the existing `hitObject` and `hitPoint` pattern for things taken from the struck object. I'll keep the existing comments, since they already describe the behaviour correctly. I'm not changing any logic. The zero-vector guard before `LookRotation`, the penetration difference using `Random.Range(minArrowPenetration, maxArrowPenetration)`, the `ArrowHitAdjuster` versus fallback branch, and the `Destroy` of the joint all stay exactly as they are.

All three are locals inside the hit method, so nothing outside needs to change. Still, I'll search the file for any later use of the old names further down the method, for example in the explosion or apple code after this block. Any leftover reference would fail to compile, and that build check is the main guard here. No new test is really needed for a pure rename. If there are existing tests that pin arrow placement, the resting position should stay `worldHitPoint` minus the flight direction times length-minus-penetration, with the rotation facing along the flight direction. It's also worth re-checking by hand that apple-chunk joints are still destroyed on hit.